The consumable popup drawing in this screen is cluttered with explicit float casts that add nothing. Examples are (float)(145), (float)(97 - 67), (float)65, (float)dim, and (float)popupPosition.Y, where Y is already a float. This noise makes the layout math hard to read and review. The same kind of cleanup is happening across the other UI screens. The code should read plainly, and every popup, item icon, name, description and arrow should land in exactly the same place as now.

When a selected item is a Consumable with UsableInUI, the popup code builds popupPosition from 338 and 145 + itemsPositioner + selectedItem * ITEM_SPACING. It then places the item texture, the name, the description and the arrow relative to popupPosition.Y. Almost every coordinate is wrapped in a float cast. popupPosition.Y is a Vector2 component, so it is already float and casting it is a no-op. Constants like 145, 65 and 97 - 67 convert implicitly when passed to the Vector2(float, float) constructor. I plan to drop the casts and leave the arithmetic as it is. The other screens are getting the same treatment: redundant parentheses, a cast on Math.Max, and * 1 multipliers.

The one thing I need to check is that removing a cast never moves a computation from float to int or back. In the popup Y expression, 145 + itemsPositioner + selectedItem * ITEM_SPACING now adds up in whatever numeric type those operands have, and only then converts to float. Before, (float)(145) made the sum float from the start. If all three operands are integers, the result is the same exact integer either way. If itemsPositioner is a float, both forms evaluate in float. For dim, I assume it is numeric, so the implicit widening gives the same value as the explicit cast. A test should render the consumable popup with a few scroll offsets and selections and confirm the element positions don't change.